Job forms have no way to reach the main window. They cannot open another job form as a child window with a caption of their choosing, and they cannot send a message to other users. Forms that do either of these fail or do nothing today. Forms need one shared entry point for both. Until a message server exists, a sent message should at least show up in the main window's status bar.

MainForm today lists every job form in a TreeView grouped by namespace. It opens one through OpenForm when a node is double-clicked and shows the form's SystemMessages in lb_SystemMessages. Nothing gives a running job form a handle back to this window. BaseForm is gaining a static ProgramWindow of type IMainWindow, plus an instance MainWindow property that returns it. So MainForm has to implement IMainWindow and assign itself to BaseForm.ProgramWindow in its constructor, before any form can be opened. Having each form look up its MDI parent would tie BaseForm to this particular window class, and the interface avoids that.

OpenNewFormInDockPanel resolves formID against JobForms() by full type name and reuses OpenForm. I ignore pathOrClass and parameter here, because every job form comes from the same list. The caption is overridden only when text is non-empty. If no type matches, OpenForm gets null, and I still need to check that it handles that. The form != null guard covers the caption assignment. There is no message server, so MainForm serves as its own IMessageSender, and SendBroadcast writes sender, recipients and content to the status label. popWindow is ignored. A test should check that formID selects the right type, that the caption is set or left unchanged, and that a broadcast reaches the label.